Importing parts from a spreadsheet with a blank MRP cell breaks today. The SAP part import and the Excel MRP update both try to convert an empty value to a decimal and fail. A blank MRP should mean "leave the existing price alone", so imports with partial price data can go through without wiping or crashing on existing parts.

Right now insertSAPart sets part.MRP with Convert.ToDecimal(row["MRP"]) for every row. UpdateItemByExcel runs an ExecuteUpdate on MRP for each row in the table. Convert.ToDecimal throws when it gets an empty string or a DBNull cell. So a spreadsheet row with an empty MRP aborts the whole import. In insertSAPart I want a blank or DBNull cell to keep the part's current MRP, which on an existing part is the stored value. The rest of the row (name, family, unit) should still update. UpdateItemByExcel only sets MRP, so a blank row has nothing to do there, and I simply skip rows whose MRP is DBNull or "". I chose not to treat blank as zero, because that would silently clear prices.

For tests, the import test reimports A1 with an empty MRP after the first load. The existing assertion that A1's MRP is still 12 then shows the blank kept the old price, and the return message of the first call stays the same. The Excel test adds a "b2," row next to "a1,15". It pins down that the blank row is skipped without an exception while a1 still gets updated.